The list of ticked takeman rows that this customer form shares with the takeman modify dialog now needs to live in a shared holder in the veldadex.prinoro namespace, and the old one is going away. Both screens must keep using the same list. Otherwise the rows ticked here never reach the dialog, or the dialog's selection never comes back. Ticking rows, opening the dialog and returning should still rebuild the takeman grid as before.

Today the form builds a fresh ArrayListMsg in GlobalJalrador.AlmGridRows and adds each dgvTakeman row whose chkColumn converts to true. After the dialog returns, it clears dgvTakeman and, if AlmGridRows.Count > 0, re-adds each stored DataGridViewRow. The modify dialog writes its own ticked rows into that same static list. The handoff only works if both sides name the same holder. Since the dialog is moving to veldadex.prinoro.GlobalZalveto.AlmGridRows, this form has to move with it. If one screen lags behind, it reads a list the other never filled.

I'll write the fully qualified name at each use instead of adding a using for veldadex.prinoro. That keeps the change local and probably avoids pulling other names from that namespace into a file that already imports many veldadex namespaces. The dialog uses the same spelling. I'll drop the usings for veldadex.talmera.field and veldadex.util if nothing else in the file needs them; GlobalJalrador probably came from one of them. That needs a compile check, and a search for other readers of GlobalJalrador.AlmGridRows that would otherwise see an empty list. A test should tick some rows, open the dialog, and confirm those rows arrive there. It should also confirm that saving there with rows ticked repopulates dgvTakeman with exactly those rows.